The reward popup fails when it shows an event weapon reward whose user item data cannot be found. It reads the weapon's aim time, stability and MOA from that missing data and throws. The single-item reward path already copes with missing data. The event weapon path should do the same: show the weapon's name, grade and icon, skip the stats, and let the popup keep working.

In the event weapon branch, when tWeaponItemSpec is non-null, I turn on widget_reward_event_weapon and fetch tWeaponItemData through GetUserWeaponItemData using the spec's nIndex and nType. I set the name, grade sprite and icon from the spec alone. Then I read item_aim_time, item_stability, item_moa and the other stats straight from tWeaponItemData with no null check. If the lookup returns null, that dereference throws and the rest of the popup setup is lost. The single-item path already guards against this, so the fix is to make the two paths match.

The spec-only fields don't need the data, so I keep them ahead of the guard and check tWeaponItemData only after the icon is set. Since this runs inside a loop, a continue is the smallest change and avoids nesting all the stat lines in an if. I still need to confirm that nothing after the stat labels in this iteration must run for every reward, because continue would skip it too. The stat labels will keep whatever text they had before, so I should check what they show in that case. A test should open the popup with an event weapon whose spec exists but whose user item data is null. It should check that no exception is thrown and that the name, grade and icon are filled. A second case with the data present should still fill the stats as before.